Several methods on the Unit class use local variable and parameter names that are meaningless or misleading. Examples are single letters like `a` and `b`, `temp` and `textTemp`, `obObj` and `objObj`, and a float alpha parameter on SetEffectsAlpha named `enabled`, which reads like a boolean. Anyone reading the buff effects, animation update, tagging/stun logic, icon fading, or net-attack direction code has to work out what each value means. I want these names to describe what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

The Unit class has grown several spots where names hide intent. In the SPPlus_S buff branch, the instantiated "eft_sp_get" particle is held in `obObj`. That name is unclear and looks copied from a neighbouring branch. AnimationUpdate computes `GetArrow(dir)` into `a` near the top and only returns it at the very end, far below, so a reader meeting `return a` has to scroll up to learn it is the arrow index. TagMe sets a flag `b` to true when either TaggerStunInvalidity or ChangeTaggerStunInvalidity gives a positive value. It then stuns for 3 seconds only when `b` is false. The flag's real meaning, "skip the stun", is not visible anywhere.

The alpha-fading callback has the same issue. It copies the sprite colour into `temp`, the first child's text mesh into `textTemp`, and that mesh's colour into `textTempColor`. It then reuses the last two inside the loop over the first child's children. SetEffectsAlpha takes a float named `enabled` and passes it as the alpha channel of a new Color built from baseColor. That wording suggests an on/off switch when it is really a continuous alpha. In the NetAttack setup, the instantiated "aitem_net_direction" object is `objObj` before it is stored in netDirObj.

My plan is a pure rename, with each name picked from what the value is or does. The particle becomes `spObj`, matching the SP buff. The arrow index becomes `arrow`. The flag becomes `skipStun`, so the final check reads as "if not skipping the stun, stun". The colour locals become `color`, `textMesh` and `textColor`. The net direction object becomes `arrowObj`, since it is a direction indicator. For SetEffectsAlpha I am using `a`. That is short, but it matches the Color alpha slot it feeds, and unlike `enabled` it no longer implies a boolean.

A broader cleanup could invert the flag into something like `shouldStun`, or fold the duplicated fade code into a helper. I am keeping to renames because flipping the boolean or restructuring would change control-flow text. It would also make a behaviour-preserving review harder. The goal is that anyone can confirm line by line that only identifiers moved.

The main risk is shadowing or name collisions. `arrow`, `color`, `textMesh`, `skipStun` and `spObj` are method-local, but I need to check that the class has no field with the same name. Otherwise a local would silently hide it, or an assignment could end up hitting a field. `color` in particular could clash with an inherited or existing member, so I will check. The same goes for `a` inside SetEffectsAlpha against any class member. SetEffectsAlpha is protected, so subclasses or callers might use named arguments. C# would then break at `enabled:` call sites, and I need to search the project for those. Inside the lambda in the fade code, the new names must not collide with captured variables in the enclosing method. Every use in the loop has to be renamed together, or the build fails.

No behaviour should change, so the test is simply that the project compiles. It would also help to check that existing behaviour holds. A tagged unit with either stun-immunity skill must not be stunned, and one without it must still be stunned for 3 seconds. AnimationUpdate must return the same arrow index for a given direction. The icon fade must still set alpha on the sprite, its first text mesh, and every child text mesh. SetEffectsAlpha must still apply the given alpha to every effect's mesh colour.